The engine test class carries a broad frame-loop test that drives several unrelated game scripts (Gold, UIEnable, UIAwardBox) and swaps the global localization table. It overlaps with what other tests now cover through observable scene behaviour and leaves state behind for the shared "Engine" collection. Remove it so the class holds only focused tests, while lifecycle coverage stays elsewhere.

The test in EngineTests resets EngineHost and loads a language table through InnerLocalization.Instance.ChangedLanguage. It then checks three things. UIEnable's OnEnable shows its target and hides itself. Gold fills its label with "0" when woken. UIAwardBox finds its "auto_close_desc" child in Start and writes "closes in 3s". Finally it spins EngineHost.RunFrame until Time.time passes 3.1 and checks that the box has destroyed itself. So one test covers Awake, OnEnable, Start, Update and delayed destruction across three scripts. It also changes the localization language, which is process-wide, and nothing in the test restores it for later tests in the "Engine" collection. The loop's cost depends on how far the frame clock moves per RunFrame.

I am pruning tests that pin internals or duplicate coverage across the suite, and this one fits. The scene test is being reshaped to drive EngineHost.RunFrame and check that the story's players object is destroyed, so frame-driven lifecycle and destruction stay covered through behaviour a player would see. Splitting this test into smaller pieces would keep the localization side effect, so I drop it. System.Text was only used for Encoding.UTF8 here, so that using goes too. The Labels helper and the tests built on it stay unchanged.